Loading a saved delete list currently seems to build whatever object the file holds before it finds out the file is not a delete list. A file holding some other type should be refused, with the load reporting failure, and no object of that type should ever be created.

LoadDeleteListFromFile probably hands the stream straight to BinaryFormatter.Deserialize and only afterwards checks or casts the result. That means any serializable type named in the file is constructed, and its deserialization callbacks run, before the load can say no. Checking the type after the call is too late. The check has to happen while the formatter resolves type names, for example through a binder that allows only the types a delete list is built from. The existing round-trip test in this file, which checks the move target, the selected objects and the method setting, must still pass. So the allowed set has to cover everything a real list's object graph contains, probably including collections and the file-system object types. That set still needs a careful look.

The test writes a private serializable class with an OnDeserialized hook that sets a static flag. It saves that class under a name ending in the delete-list extension and asserts two things: the load returns false, and the flag stays unset. It resets the run state first so leftover settings from other tests do not interfere.